The account startup path no longer compiles against the current SDK. It calls a shadow-startup helper and a legal-listing method under names that no longer match, and it builds its failure error with too few arguments. Fix these so automatic login builds again and still reports unviewed legal documents.

Startup first tries shadow login when InternalContext.Config.Shadow.Enabled is true and returns that result if it is non-null. Otherwise it fetches unviewed legal documents so the caller can show them before a manual login, and it returns a failure whose message tells the caller to make a manual Login(Credentials) call. The calls use DoShadowStartup and Context.Legal.ListUnviewed. The Legal service's method is actually ListUnviewedDocuments, and it is private, so I'll make it internal and call it by that name. The shadow helper probably lives as ShadowLogin now, which I'll confirm.

The error constructor needs one more argument. I'll pass string.Empty rather than invent a value. I still need to check what that parameter means to be sure an empty string is right.

The behaviour should stay the same. A test should confirm that a failed auto-login still returns the unviewed documents, with TrustLevel set to Undefined, and that the login session is cleared when listing fails.